With Gerenciador transmission, validating a product that has no Csosn crashes with a null reference whenever its CST ICMS is not 60. That stops products taxed only by CST from being validated. A missing Csosn should count as "not 500", so the CEST check proceeds normally.

Right now, when the company's TipoTransmissaoSefaz is Gerenciador, the rule checks whether produto.CstIcms equals "60" or produto.Csosn.CsosnId equals "500". Because of short-circuiting, the Csosn side is read only when CST is not 60. At that point a product with a null Csosn object throws instead of falling through. That is reasonable data, since many products carry only a CST, so the crash is the bug. I guard the right-hand side with a null check on Csosn, which makes an absent Csosn count as not 500. I do not reach for a null-conditional with a default because the explicit check reads plainly and keeps Equals on CsosnId as it is.

A null CstIcms still throws, and so does a null Cest when the branch is taken. I leave both alone and update the comment to say so. Tests should cover three cases: CST 60 with a null Csosn validates the CEST, CST other than 60 with a null Csosn skips the CEST check without throwing, and Csosn 500 still triggers it.